Across the form view-models, two edit problems need fixing. Typing a non-numeric time makes the app throw instead of just clearing the minutes. Quick edits to the CHR or assistant id can let a slow, stale info lookup overwrite Info for the current id. Both should be fixed.

Today the TimeInMinutes setter calls double.Parse and casts to int, so any text that is not a number throws out of a bound setter. Switching to double.TryParse keeps the culture-dependent parse and the truncation toward zero for valid input ("15.6" still gives 15), and makes bad text set _timeInMinutes to null, the same state as empty input. IsValid then reports incomplete. Wrapping the setter in try/catch would also stop the throw, but it would leave the old value silently in place. I want the field cleared instead.

The other problem is in getInfo. The setter fires it without awaiting, and it assigns Info whenever its await finishes, so the last reply to arrive wins. I capture the id the lookup was started for and assign Info only if that id still equals _chr (or _assistant in the assistant model). That drops stale replies without needing cancellation. One edge case stays as it is: an empty id still skips the lookup, so the previous Info remains. The same edits go into every sibling view-model, and the comments about throwing and overwriting need updating. Tests should check three things: non-numeric text gives a null time and no exception; "12.9" gives 12; and a slow earlier lookup that finishes last does not replace Info.